When the data-files diagnostic scans a folder that contains no data directories, the collection fails instead of reporting nothing. An empty folder is a valid state, and the diagnostic should come back normally with an empty result rather than a fault.

Right now the outer StartNew builds a dictionary of per-directory DataInfo tasks. It then returns Task.Factory.ContinueWhenAll over those tasks' values, and Unwrap flattens that into the single task the caller awaits. ContinueWhenAll rejects an empty task array. So when the folder has no data directories, the call throws inside the outer task. The unwrapped task faults, and the caller sees an error for what is simply an empty folder.

The fix is to branch on tasks.Count. When it is above zero, I keep the ContinueWhenAll join exactly as it is. Otherwise I return a task that yields a new, empty Dictionary<Guid, DataInfo>. I use Task.Factory.StartNew for that so the result type matches the other branch and Unwrap still gets a Task<Dictionary<Guid, DataInfo>>.

A test should check two things. First, an existing folder with no subdirectories completes successfully with an empty dictionary. Second, a folder with directories still returns one entry per directory.